Several game-machine screens open with nothing to act on. The placed-machine list (one page per game info type, plus the all-machines view) shows no entries and no starting cursor. The level setting for a single machine or for all machines has no starting value or arrows. The machine info screen has no pages. A UFO catcher's prize picker lists no items. I want each screen filled in when it opens, so players can browse, set levels, read machine info and choose a UFO prize.

The sub-form setup builds its lists for many types, such as the bonus list and the special corners under type 30. It has no branch for types 27, 28, 29, 90, TYPE_TENANT_INFO_NEWVER or TYPE_TENANT_INFO_ITEMSELECT_UFO, so those forms start with empty vectors and unset work values. For the machine lists I sort each placed machine from udat_.gameMachineList_ into one of four page vectors by its base game's GetInfoType(), and also into ary1 for the combined view. When a machine matches gameMachine_, I set select_ and oldSelect_ to its index, so the cursor opens on the machine the player came from. value1_ then takes that machine's gameDifficult_. The four-vector array assumes info types run 0 to 3; I should probably confirm that.

For the level forms, type 90 starts from the current machine's difficulty. Type 29 applies to every machine, so it starts at 2, the normal level. Both store the value and its initial copy in workI_ so that backing out can restore it. The arrows sit at x 70 and 170 and y 100. The info form gets three page markers: the game, its parameters, its popularity. The UFO picker lists the items with haveNum_ above zero, and only when gameMachine_ is set. Alongside this, confirming in the picker needs to write the choice into the machine's new prizeItem_ field. The first-time info event should name the machine being inspected rather than camera.subGameMachine_, which may point at a different machine.

Tests should cover paging and an empty last page, the cursor landing on the passed machine, price recalculation when the level changes, the level being restored on back, and the UFO prize being stored.